The custom Buttons editor (and the Statistics editor alongside it) should report OK only after every row has been checked and kept. A row with a bad command or byte count should leave the dialog open for correction. Today OK is decided before any checking happens.

Right now OK_B carries DialogResult.OK from the designer, so the form's result is already OK by the time the click handler runs. The handler then has to undo that on failure by setting DialogResult to None before its early return when a command is not whole hex bytes or the count is bad. Any other way out of the handler that skips that reset probably closes the dialog as accepted. That includes a later return or an exception partway through saving, even though nothing was stored. The order is backwards: close first, then take it back.

I'll remove DialogResult from OK_B and drop the None reset. The handler sets DialogResult to OK as its last step, right after logging how many custom buttons were kept. Now a validation failure just shows its message and returns, and the form stays open with nothing to undo. The Statistics editor uses the same pattern with its hex id check, so it gets the same treatment. A test should enter a bad row, press OK, and confirm the message appears and the form is still open. It should then enter valid rows and confirm the form closes with OK and the rows are saved.